On Android, pressing the back key after login opens the exit-application prompt. Pressing back a second time should simply dismiss that prompt and leave the game running. We need a test that pins this behaviour down, so a back press can't accidentally quit the app or leave a popup state stuck.

The test class already drives a running game against a local server, using GameServer.Start, LogIn and the Engine helpers, and the preceding test resets NativeStoreBillingEngine.AnswersPaid when it finishes. What is missing is coverage of back-key handling. My plan is to log in, press Escape (the back key), and wait up to 30 seconds for an ExitApplicationPopupView to appear. Then I let the game run for 2 seconds so any opening animation can finish, press Escape again, and wait for the view to go away.

Checking that the view is gone is not enough on its own. The popup could be destroyed while PopupManager.IsPopupOpened stays true, or the second press could be read as confirming the exit. So the test also asserts that IsPopupOpened is false and that Engine.IsQuitting is false. No production code needs to change for this test.